In the new-card dialog, sizes typed in inches come out wrong. A card set to 3 inches wide should be 76.2 mm, but it does not end up that way. A left margin of 1 inch is kept as a plain 1, so it is read as 1 mm. The same seems to apply to the top margin and to the horizontal and vertical spacing. The page-margin boxes show inch values with the same wrong factor. Anyone working in inches gets sheets that print at the wrong size. I also want round labels created right after startup, before any document is open, to be covered by a test.

When inches are chosen, `prg.inch` sets `InchWert` to 2.54, which is centimetres per inch. The stored card values are millimetres, though. `NumericUpDownWidht_LostFocus` multiplies by `InchWert`, so 3 inches becomes 7.62 instead of 76.2. The handlers for left margin, top margin, SpaceX and SpaceY do not apply `InchWert` at all, in either their `LostFocus` or their `ValueChanged` variants. They store the shown number as is. `randAnzeigen` divides by 2.54 for display, which is wrong in the same way. The root cause is the factor itself, so I am setting `InchWert` to 25.4. Adjusting individual handlers would leave the wrong constant behind for every other caller.

The plan has three parts. I change the factor in `inch`. I multiply every length handler in `FrmNeueVisitenkarte` by `InchWert`, in both `LostFocus` and the focused `ValueChanged` path. I change the divisor in `randAnzeigen` to 25.4 and update the doc comments that cite 2.54 and the 10.16 example. The `prg.etiketten(..., n) = Value * 10` writes for custom label settings still need a look. I am not sure what unit that table expects, so I leave them untouched rather than guess.

The first test picks inch and focuses each box before setting its value. This way the `Focused` check in `ValueChanged` passes and the following focus move fires `LostFocus`. It enters 3 for the width and 1 for the left margin, switches back to mm, and clicks OK. It then expects `dokument(1)` to hold 76.2 and 25.4. The dialog keeps its values in `prg`, so the test restores `KarteBreite` and `KarteRandLinks` afterwards for the other tests. For round labels right after startup, I need a separate collection with a fresh fixture so that no document is open yet. That test ticks `CheckBoxRound`, clicks OK, and asserts `karteRund` on the new document.